Port reads on the 48K Spectrum have no test for the extra wait the ULA adds to I/O cycles. That delay depends on whether the port's high byte is in the contended 40h–7Fh range and whether the port is even or odd. Without a test, a regression in emulated timing could pass unnoticed. The wanted outcome is a test that pins down the T-state cost of IN A,(n) for each of those four cases.

Timing tests in AccurateZXSpectrumTests build a program from Filler, run it with RunUntilInstructionAt, and check the total T-states. Memory contention seems to be covered, but I/O contention is not. The 48K rule splits into four patterns. A port with a high byte of 40h–7Fh is contended at T1. An even port gets a further contention check at T2, which gives N:1,C:3 or C:1,C:3. An odd port is either contended on all four T-states (C:1 x4) or not at all (N:4). I still need to check whether the port-read path implements all four, or whether this test will expose a gap.

IN A,(n) takes the port address's high byte from A, so I set A first with LD A,high, which takes 7 T-states. I then place the IN so its port cycle starts at 14335, after its 4+3 opcode and operand fetches. Because the contention pattern is known from that T-state, the delays work out to 0, 5, 6 and 12 for ports 00FFh, 00FEh, 40FEh and 40FFh. The test is a Theory over those four rows and checks that the total equals 14335 − 7 + 11 + delay. Filler is probably sized in T-states, so the offset arithmetic relies on that.